The generated mapping code upcasts every lazily built child sequence to the non-generic IEnumerable before passing it to CreateElement. This happens for TRN, STC, REF_1 to REF_6, DTP, Loop2220E and the C043 composites, and the same pattern runs through the other mapping files. Because of the cast, the call is bound only through the untyped collection interface, and every site depends on that exact parameter shape. I want each sequence passed as its own type, so element construction keeps compiling and keeps the same output and lazy behaviour as the element-construction API changes across the project.

At every element-building site, the MoveNext methods in this file call CreateElement with a CreateQName result and a freshly constructed sequence object: seq61_seq_, seq62_join, seq66_seq_ through seq72_seq_, seq73_join and seq63 to seq65_join. Each sequence is wrapped in an explicit (IEnumerable) cast. The comments say why the sequence matters: the children are read lazily, and an element's content is produced only when that sequence is enumerated. The cast changes none of that at run time. It only fixes the static type that the compiler sees when it binds the call.

That static type is the problem. With the cast in place, overload resolution always goes through the non-generic IEnumerable parameter. The call can never bind to a more specific CreateElement overload, and it breaks if that parameter goes away or narrows. The other mapping files have the identical pattern, sometimes spelled System.Collections.IEnumerable in full, and they are changing in the same way. So this is probably a project-wide adjustment to how CreateElement receives its content. Before editing I still need to check the current CreateElement signatures and what interfaces the seqNN classes implement, to confirm that each uncast argument binds where I expect.

I could replace the cast with a cast to some other interface, but that keeps the same brittleness and just moves it to a new type. I could also widen CreateElement to take object, but that loses type checking at every call. Dropping the cast is the smallest change. The argument keeps its real class type and the compiler picks the best overload, so later changes to the element API do not need another sweep through the generated code.

Some things must stay exactly as they are. The qnames and namespace strings stay the same. The argument lists and their order stay the same, which matters because a comment in another file warns that argument order must match the seq24_join constructor. The state transitions, the Exists guards that skip optional REF, DTP and C043_3 elements, and the early return false for C043_3 also stay. Calls that already pass a Box(...) result, as in the Loop2100D case in another file, are not part of this, and I will leave them. The (IMFNode) casts on .Current inside the argument lists are a different matter, and I will not touch them either.

The edit has to cover every CreateElement call in this file, including the single-node C043_2 and C043_3 builders further down, so that no leftover cast binds differently from its neighbours. The sibling mapping files need the same treatment. After that, I should check whether any using directive for System.Collections is still needed. There is one risk to look for: a sequence class that implements more than one enumerable interface could make the call ambiguous without the cast. The compiler will flag that, and I will resolve it per class rather than bring the blanket cast back.

A test should run a mapping that produces a 277 output with the optional REF, DTP, Loop2220E and C043 segments both present and absent, and check that the emitted elements and their children are identical to the current output. It should also pin down laziness: building the element must not enumerate the source nodes until a consumer walks the element's children.